The ValrolioLaunchCastSkin layout rectangles are declared but never given a value. Whatever part of the skin relies on them gets an empty or missing rectangle instead of real bounds, so it lays out or draws wrongly. Each rectangle needs its intended fixed position and size.

Right now _z07, _z08, _z09, _z10 and _z13 are static readonly fields with no initializer. That leaves them at their default: null if ZRectangle is a class, or an all-zero rectangle if it is a struct. I still need to check which it is. Either way, code in the skin that reads them gets nothing useful. Because they are readonly, only a static constructor could set them later. I need to confirm there isn't one that assigns them, since that would override an initializer.

I'll give each field its concrete bounds inline, the same way _z11 already gets its ZString. A separate static constructor would add nothing here. The values are _z07 at 0,0 sized 240 by 25; _z08 at 5,0 sized 190 by 25; _z09 at 200,0 sized 35 by 25; _z10 at 80,25 sized 136 by 40; and _z13 at 0,116 sized 240 by 7. From these numbers, _z08 and _z09 both fit inside the band _z07 covers. A test should check that each field is non-null and holds exactly these coordinates, and that the skin's drawing no longer fails or collapses to zero size.